Code that works through the order service contract cannot fiscalize a postponed ECR paper (the copy method's doc already points to SendPostopneEcrToFiskal), make the first print attempt of a new fiscal paper, hand a receipt to synchronization, or move an order to a new state. Callers need these operations on the contract itself so they don't depend on the concrete service.

Today IOrderService declares operations such as sending a copy of an existing ECR receipt. That method's summary says the receipt must be complete "as for SendPostopneEcrToFiskal", yet no such member exists on the interface. Any consumer holding only the interface therefore has no way to reach that operation or the neighbouring ones: first print attempt, sync notification and order state change. I plan to declare all four next to the copy method, with signatures in the same style: the receipt or paper arguments, a global settings object for the two fiscal ones, and an optional CancellationToken on all but NotifyReceiptToSync.

I still need to check that the concrete order service already has matching public methods. If it doesn't, the build breaks, and the same goes for any fakes or mocks of the interface. I am not giving these default interface bodies, the way IDeviceSettings does for its derived flags. They need real service logic, so an implicit fallback would hide a missing implementation. The doc comments should state the contracts: a null fiskalDevice means the receipt's own device; e-mail is sent only after a successful print and only when sendEmail is set; NotifyReceiptToSync runs regardless of print state; and SetOrderState returns an Order carrying its new state. Tests should pin each of these down through the interface.